Closing the level editor's settings form with its own close button loses the level's settings. Existing colour goals are lost, and so are goals typed before closing. Play then runs a broken level. A closed form should still hand back every table number, typed ones included, when the level is saved or played.

Each settings table keeps a per-row number in _values and, when rows are shown, a UIInput per row in _inputs. Reading a row takes what was typed into that row's input. Clear currently destroys the row objects and empties _rows, _values and _inputs together. When the form closes and the table is cleared, the numbers are gone. Anything reading them afterwards, probably the mediator on save or play, gets nothing, so the colour goals vanish.

I will keep _values across Clear. Before dropping the inputs, I fold each input's current text into _values through Get(key, 0). That way typed edits survive too, not only the numbers as originally set. Keeping the inputs alive instead would leave references to destroyed rows, so copying the values out is the better route. The header comment needs updating to say Reset keeps the numbers. The test should open the form, type into a row, close it, press Play, and check that the board accepts input and that both the original and the typed goals are kept, along with the spawn order.